When two strategies place orders at almost the same moment, a strategy can end up recorded against the wrong LocalOrderID. Today the strategy guesses "current ID + 1" before the order is sent, and another order can take that ID first. Each strategy leg should always hold exactly the ID its own order was sent with, so responses match the right strategy.

Right now the strategy collection calls UpdLocalOrderID with gblVar.LocalOrderID + 1 before it calls ReqPlaceOrd. Inside ReqPlaceOrd the real ID is taken by IncrLOI under a SyncLock. The guess and the increment are not atomic. If another strategy places an order in between, both can predict the same number, or one can predict a number that the other order ends up using. Moving the update after ReqPlaceOrd returns would not work either, because the request is already out and a response could come back before the strategy knows its ID. So I am giving ReqPlaceOrd an optional callback that receives the LocalOrderID. It runs inside the same SyncLock, right after the ID is assigned and before the send.

The parameter is optional and defaults to Nothing, so existing callers keep working. The callback runs while the lock is held, which means it has to stay short and must not call back into ReqPlaceOrd. The caller still checks that the strategy is in the collection before updating it. A test should place orders from two strategies at once and check that each leg holds the ID of its own sent packet.